The phone UI screens (the STREETS feed, the home screen, the notifications screen, contacts and others) draw everything through two helpers named `V3_T` (text) and `V3_R` (filled rectangle). The one-letter suffixes make these long drawing blocks hard to read and review, especially beside longer names like `V3_TabBar`. I want both helpers to have descriptive names, used consistently at every call site in every V3 screen. Nothing on screen should change: same positions, scales, colours and alignment. It is purely a readability cleanup.

Every V3 screen builds its layout from two primitives. `V3_T` takes a string, x, y, a scale and a colour, with an optional alignment; calls without one read as left-aligned text. `V3_R` takes x, y, width, height and a colour, and draws a solid block. Hairlines, pill outlines, the stat dividers, avatars and the pulsing LIVE dot are all 1-pixel or small `V3_R` rectangles. In the STREETS render method there are dozens of these calls in a row. With names that short, a reader has to remember that `T` means text and `R` means rect before the block makes any sense.

Nothing is broken. The problem is the naming, and it has spread: the home greeting, the notifications chips and rows, and the contacts header all use the same two helpers. So I'm renaming both to full words, `V3_Text` and `V3_Rect`. That matches the style of `V3_TabBar` and the `V3_Fg`/`V3_Panel` colour names, which already read clearly.

I could add the new names as thin wrappers and leave the old ones in place, or rename one file at a time. I'd rather not. Keeping both spellings means the codebase carries two names for one primitive indefinitely, and new code would pick at random. A half-finished rename is worse than none. So I'll rename the definitions and every caller in one go, and not keep an alias. If the compiler finds a stray old-name reference, that is the signal I want.

The rename must not change any argument. Signatures stay identical: same parameter order, the same optional alignment parameter and its default. Call sites that pass `Alignment.Center` or `Alignment.Right`, and the ones in other files that spell out `GTA.UI.Alignment.Left`, keep their values exactly. Several calls span two lines, such as the engagement counts, the relative-time label and the gang chip text. The line break only moves, and the arguments stay where they are. The two helpers probably have overloads or optional parameters. I need to check the declaration and rename every overload, so no call resolves to something different. Calls that sit behind `if (pulseOn)`, `if (t.Verified)` or `if (fwing && !t.IsPlayer)` are renamed the same way, and their conditions stay as they are.

Beyond the STREETS file, the home, notifications and contacts screens need the same treatment, along with whatever other V3 screens call these helpers. The helpers' declarations live somewhere shared, probably a partial class or common base. That still needs a look, along with anything else that might refer to the old names, such as comments or debug drawing. I'm leaving `V3_TabBar` and the colour constants alone. The literal strings and coordinates don't change either: "LIVE · GROVE", the 580-wide hairlines, the 824 bottom strip and so on.

For verification, the main guarantee is that the build succeeds with no remaining reference to `V3_T(` or `V3_R(` anywhere in the project. There is no alias, so any missed site shows up as a compile error and cannot slip through unnoticed. Beyond that, the screens should render pixel-for-pixel the same as before. A test or manual check should open the STREETS feed with zero posts, to hit the empty-state text, and with posts that include a verified author, a player post, a gang chip and a followed author. It should also cover the notifications and contacts screens, and confirm that layout and colours match.